The lobby's war button does nothing in our test scene, so challenge mode cannot be reached or tested. The scene has no challenge mode page: none of the labels, start and close buttons, stats, guardian stars or unit slots that the game looks up by path when it builds that page, and no small confirm dialog for buying another run. The war button should open challenge mode as in the real game. It should show another player's party as the challenger and the player's own units to pick from. Once the day's free run is used, it should offer a paid retry.

The scene description already lists the lobby's sub pages as path lines: each object path, then its components and any UIButtonMessage target and function. The league tier-up page is the last one built there. Challenge mode is absent. The war button under "01 - Menu/bottom" is listed bare, with no component, so clicking it reaches nothing. No "55 - ChallengeMode" page exists under the sub UI root for ChallengeMode.InitUI to find. That method finds its children by fixed paths, so every path it asks for has to exist, or the page breaks as soon as it opens.

I'm building the page under `sub + "/55 - ChallengeMode"`. FrameInfo holds the run's labels: the title, the explanation, the start button's cash value and caption, the close caption, the player's name, points, streak, record and wins, and the enemy's name and reward. It also holds the button sprites. Start sends ChallengeStartClick to the page and close sends OnClose. Player and Enemy are built the same way, each with Hp, Atk and Def stat labels, a guardian icon, five guardian star sprites under Guardian/Info, and five ChoiceList slots. Under Player/Summon/SummonList go seven slots, one page of the player's own units, with left and right arrows bound to OnSummonPageLeftClick and OnSummonPageRightClick.

The slots are the repetitive part. There are ten choice slots and seven summon slots, and each needs the same rarity sprite, level label and icon. I could spell out every line the way the league loading panel does, but that makes around seventy near-identical lines. Instead I'll add a small ChallengeSlot helper. It takes the slot path, its item type (Item_ChallengeUnit or Item_ChallengeSummonUnit), the icon's child name ("Sprite" or "Sprite_unit"), and any extra children. A choice slot gets iconBG and Label_select, and a summon slot gets Sprite_disable. Each slot also carries a UIButtonMessage. The slot's own click wiring probably comes from Item_ChallengeParent.Init at run time, so the slot line names no target here.

The paid retry goes through a separate "00 - UseConfirm_mini" page holding UseConfirm, with yes and no buttons sending YES and NO to it. Its line takes the leading "-" just as the tier-up confirm's does, which I take to mean it starts hidden. That matters because the test tells the two outcomes apart by which of the two is shown. The edge cases are a fresh day, where the challenger and start button appear with no confirm, and a day whose run is already used, where only the confirm appears. Declining the confirm, or accepting it with too few rubies, must not leave the start button shown.

Outside this file, the war button line has to send ChallengeModeOpen to "01 - Menu". The server probably needs to answer the challenge request with another account's party and track the day's runs and bought retries. The league tests' page-closing loop should become reusable with a stop condition, so that opening challenge mode can close the day's pages first, just as the match does.

The tests should pin down two things. First, on a fresh day, opening challenge mode shows no retry confirm. The enemy's name should be a real account that is not the player, an enemy choice slot should appear, and the first summon slot should show the unit's level. Second, with the day's run already recorded, the mini confirm appears. Saying yes without enough cash brings up the warning and no start button, and once enough cash is given the retry should go through.